The MotionVR platform states report their state IDs and quit/stop codes as bare integers such as 4, 6, 7 and 8. It is hard to tell what each number means, and they can drift from the shared state definitions. Every state should report a named state, so status consumers read correctly and the code is self-explanatory.

In this file, GetStateID returns a bare integer in three places: 4 for the running state, 6 for closure and 8 for emergency stop. The closure Process ends the machine with Quit(7), and its comment just says "code 7". The sibling state files do the same with 1, 2, 3, 4, 5, 6, 7 and 8. Nothing ties these numbers to a meaning. The serial-port running state even had a comment calling 5 "Homing", while the intended meaning is a lost connection. That shows how easy it is to misread them.

I am replacing each literal with a cast from the State enumeration: Running, Closing, Disabled and EmergencyStop. Casting keeps the int signatures of GetStateID, Quit and Stop intact, which means less churn than retyping the state machine API. I still need to confirm that the enum's underlying values match the old literals exactly, or consumers comparing raw IDs will break. A test should assert that each state reports the expected enum value, and that closure quits with Disabled.